This minigame hardcodes the nine-item pick count as a literal in several places: the not-selected index list, the start message, and the restore-finish message. A comment only claims these match PicksCount. If the count ever changes, these literals silently drift. All of them should follow the single declared pick count.

Right now `_notSelectedIndexes` is seeded with `Enumerable.Range(0, 9)`. `InitializeStartMessage` sets `initMessage.Picks = 9`, and the restore path builds its `RestoreFinish` message with `Picks = 9`. The comment beside the start message says the value matches PicksCount, which "stays at nine". So the link between these numbers and the constant rests only on that promise. I'll replace each literal with `PicksCount` and drop the comment, because the code then says it directly. The same cleanup is probably worth doing in sibling minigames that carry literal counts beside named constants.

Behaviour stays identical as long as PicksCount is nine, per that comment. The field initializer referencing `PicksCount` compiles only if it is a const or static. I'll check that before relying on it. I'll also check for other literal nines in this class that mean the pick count, such as loop bounds or index checks, since I don't want to leave one behind. A test should pin that the start and restore-finish messages carry `Picks` equal to PicksCount. It should also check that the not-selected list starts with exactly PicksCount indexes from zero upward.